In the work order workflow form, the next-step and assignee selections get out of sync. On the last process step there is no next step, yet the target step is still set to an empty value, as if the user must pick one. When the target step changes, the role and user chosen for the previous step are kept even though they may not belong to the new step. The form should show "no next step" on the last step. When the step changes, it should clear role and user choices that no longer apply, keeping a role only when there is a single one to auto-select.

Right now the override that resets the target step sets EndPointProcessTaskID to the single selected task or to Guid.Empty. It does this even when currentProcessTask.IsLastStep is true. Guid.Empty means "choose again", so on the final step the form asks for a next step that cannot exist. I'll keep the existing choice between the selected ID and Guid.Empty. I'll add only a leading check so the last step yields null. This keeps the "several choices, pick again" behaviour unchanged.

In the step-changed path, isProcessActorOnlyOne is only ever set to true. It is never reset, so a stale true can survive a later step that has several roles. Also, when there are several roles, nothing clears the role, user or user list from the previous step. I'll assign the flag straight from processActorList.Count == 1. When responsibleStep is 0, I'll clear EndPointUserId, since the user list is rebuilt for the new step; what responsibleStep stands for probably still needs checking. With one role I'll keep calling HandleProcessActorChanged. Otherwise I'll null EndPointProcessActorId and orcaUserList. Tests should cover three things. First, a last step leaves the target null. Second, switching to a step with several roles clears the role and user list. Third, switching back to a single-role step auto-selects that role again.